The QUAREVIA branch of the IQFeed recording setup is hard to follow. It reads Subscriptions.txt and Settings.txt and builds the subscribed instrument lists, tick sizes, display decimals and the ticker-to-index map. The code works, but its local variables carry meaningless names such as path, str10, list5, list6, strArray3, str11–str14, num8, item, minValue and time4. Reviewers cannot easily tell exchange roots from platform roots or month codes from year codes. Please give the locals clear names. Behaviour, file handling and the resulting lists must stay exactly as they are.

The block builds up the config file paths. It swaps the hard-coded C:\ApplicationSettingsIniFiles\ prefix for csUtilities.applicationSettingsIniFilesFolderPath. It then reads Subscriptions.txt and keeps only non-null, non-empty lines that contain a comma. Each row is split on separator and needs at least 6 fields. A row is used only when field 3 equals "TRUE" ignoring case. Field 0 is the exchange ticker root, field 1 the platform ticker root and field 2 the tick size text. The tick size is parsed with Convert.ToDouble. The decimal count comes from the raw text via csStatisticsMath.GetDecimalLength. A contract suffix is built from csExchangeRules.MostLiquidExpiryMonth: the month code plus the character at index 3 of the year string. A second contract is added when the expiry seen two weeks out falls after a point five days before one month past the current expiry. Settings.txt is then read into settingsFromSettingsDataGrid using the same filter.

The trouble is purely readability. str11 and str12 look the same but mean the exchange root and the platform root, and mixing them up would silently give wrong tickers. str13 and str14 are the month code and year code. item is the platform ticker that goes into iqFeedInstrumentsSubscribed. minValue is not a minimum at all; it is the most liquid expiry. time4 is the expiry as of two weeks ahead. list5 holds raw file lines and is reused for both files, and list6 holds the filtered subscription rows. I will give each a name that says what it holds: subscriptionsFilePath, settingsFilePath, fileLines, subscriptionRows, subscriptionFields, exchangeTickerRoot, platformTickerRoot, tickSize, mostLiquidExpiry, monthCode, yearCode, platformTicker and expiryInTwoWeeks.

I am keeping the structure untouched rather than pulling the per-contract adds into a helper. The two add sequences inside the row loop are near duplicates, and they invite a helper. But any extraction risks changing the order of list appends, and iqFeedInstrumentToIndex depends on list positions. A rename-only pass can be checked by eye. For the same reason I reuse one fileLines variable for both files, as the current code does, and leave the loop counters num6, num7 and num9 and the outer today variable as they are. The handling of today inside the loop is left exactly as it stands in this pass.

The renames are local to this branch, so nothing else in the file should need to change. I do need to check that none of the new names collides with a local declared elsewhere in the enclosing method. C# rejects a nested declaration that shadows an outer local, and a later declaration in an enclosing scope reusing a name like tickSize or platformTicker could also conflict. The field names iqFeedInstrumentsTickSize and similar are distinct, so they do not clash. The existing comments about field positions and the roll period still read correctly with the new names.

Edge cases are unchanged because the logic is unchanged. A row with fewer than 6 fields or a non-TRUE flag is skipped. A bad tick size throws inside the try and shows the MessageBox, then the loop continues. A duplicate platform ticker would still throw on the dictionary Add and be reported the same way. The year code still comes from Substring(3, 1) on a four-digit year.

A test should confirm identical output for a fixed Subscriptions.txt. It should cover enabled and disabled rows, a short row, and a date inside the roll window that yields two contracts. It should check the order and contents of iqFeedInstrumentsSubscribed, iqFeedInstrumentsSubscribedExchangeTicker, the tick-size and decimal lists, the "N" formats, and each index in iqFeedInstrumentToIndex. It should also check that settingsFromSettingsDataGrid holds exactly the comma-bearing lines of Settings.txt.